In the developer section command, the variable that holds the clipping plane's frame is called `clippingPlaneId`. That name suggests an object id, but the variable actually holds a Plane taken from the ClippingPlaneSurface, which is then flipped, re-originated and used to flatten the section. The misleading name makes the transform logic harder to follow and invites misuse. The variable should be renamed to say what it is, with no change in behavior.

Right now the code takes the geometry of `rhObj`. If it is a ClippingPlaneSurface, it uses that surface's Plane, and otherwise it falls back to Plane.Unset. It stores the result in `clippingPlaneId` and snaps `targetPoint` onto it with ClosestPoint. It then negates ZAxis and YAxis, sets Origin to `targetPoint`, and calls UpdateEquation. After that it uses the plane again to set the WorldXY origin and as the source in Transform.PlaneToPlane, which produces `xform0` for flattening the bounding box. At no point is this value an id. It is the section's working frame, and calling it `...Id` suggests it is a Guid that could be passed to a document lookup.

I am renaming it to `sectionPlane`. The name says it is a Plane, and it matches the surrounding comments, which already talk about "the section" and "this plane". Calling it `clipPlane` would also work. But after the axis flip and the new origin it is no longer the clipping plane as stored, so a section-oriented name fits better. Every use is inside this block: the ClosestPoint calls, the axis and origin assignments, UpdateEquation, and PlaneToPlane. I am leaving the pattern variable `cp` alone. The comments need no edits, because none of them mention the old name.

This is a pure rename, so the Plane.Unset fallback and the ordering of operations stay exactly as they are. A test would simply confirm that, for a known clipping plane and target point, `xform0` and the flattened bounding box match what the code produced before the rename.